The image-path and denomination-total code in the clearance container classes is hard to read. Locals like Cntid, Denom, fold_dirPath and fold_filename (and, in the barcode item class, fldrPath, fileLeft and imageFileLeftChey) either copy a value that is already at hand or carry names that say nothing about what they hold. Anyone maintaining the image-folder and file-deletion logic has to trace these copies by hand. The code should read plainly, with names that describe their contents. Behaviour must stay exactly as it is: the same paths, the same files deleted, and the same totals.

In GenerateImageFileName, ID is copied into a local Cntid that is used exactly once when building camImagesFolder. The path is built from Application.StartupPath, the parent's DisplayedString, and then the ID. The denomination-total getter does the same kind of copy: inside the foreach it assigns the loop variable denom to an outer Denom and then uses Denom. In the deletion routine, fold_dirPath holds the placeholder path built from the "aaa" barcode, and fold_filename holds the candidate image path. That path is tried as .tiff first and then as .bmp. None of these names tell the reader what the values are.

My plan is to drop the redundant copies and use ID and denom directly. I will rename fold_dirPath to placeholderPath, because the comment already calls it a placeholder. fold_filename becomes imagePath. I am not pulling the .tiff/.bmp probing into a helper or switching to Path.Combine here. Either would be a larger change than a cleanup needs, and Path.Combine could differ from plain "\\" concatenation in edge cases, for example when a segment is rooted. Plain renames keep the string construction byte-for-byte the same. Concatenating the int ID into the string gives the same text that Cntid gave. The dictionary sum cnt += m_DemominationCountDict[denom] * denom is the same expression, so {5: 10, 20: 3} still gives 110.

CheckImageFileExists in the barcode item class has the same pattern, with fldrPath, fileLeft and imageFileLeftChey all aliasing imageFolder and the base name. I will tidy it to imageFolder and imageBaseName while keeping the .jpg and .gif checks and the reset of ImageExists to false. Tests should pin the full path from GenerateImageFileName for both bmp values. They should check that a removed barcode deletes the .tiff first and falls back to .bmp, that a missing folder returns early, and that the denomination total stays the same.